The indirect stream object's writer still refers to save-context and object members by their old names, and it pulls in the encryption namespace it does not need. The rest of the save path is being reworked: digital signatures must record exact file offsets as they are written, and the encryption dictionary is now handled apart from the other objects. This class must follow the current member names so the library builds and every stream is still written through the same output. Output must not change: each stream is written once per save and its Length is correct.

Today the class formats itself in ToString as "number offset obj", the dictionary, and a stream placeholder. Save writes the object only when IsCompressIndirect is set or the context's IsInvalidAddress is false, and only if the context's ContextID differs from processedContextID. WriteNoCheck stores the context ID before writing anything, so a nested save of the same stream does nothing. It then records the current output position under the object number, writes the number and the obj marker, and writes the dictionary with Length as a reference. Next come the stream keyword and the data from StreamSaver, then endstream and endobj. Last, it fills the referenced Length number with the distance between the start and end positions.

The problem is naming, not logic. The members this code uses on the save context and on the object have been renamed. The output stream is now PrintBitmap, the per-object offset table is AllocateStream, the context identifier is ReplaceDeployment, the number-writing helper is DeployIcon, and dictionary serialisation is RebuildSelection. The new signature dictionary code writes its placeholders to saveContext.PrintBitmap and reads offsets from that same stream. So streams must go through that one stream too, or the recorded offsets and the /ByteRange values would not match. Some of the new names are unclear about what they mean, but they are what the surrounding code now uses. I am matching them, not choosing them.

I could keep the old names as forwarding members so this file does not change. I would rather not. Two names for one thing in the save path makes offset bugs harder to track, and offsets are exactly what signatures depend on. The encryption using goes away because nothing in this file uses it. The writer now handles the encryption dictionary through its own step after numbering, not as one of the collected objects.

Behaviour must stay exactly the same. The processed marker is still set before writing, so recursion through the Length reference or any self-reference still stops. When there is no StreamSaver, nothing is written between the markers and Length becomes 0. The cast of the Length entry to a reference holding a number is unchanged. If a caller gave Length as a direct number, that cast would still fail here. I am leaving that as it is, but it is worth knowing. ToString keeps the same format string; only the two properties it reads are renamed.

Other files move in the same direction. The portfolio collection renames its key and dictionary accessors. The writer stops passing the encryption dictionary into CollectObjects and leaves /Sig and /DocTimeStamp dictionaries out of compressed object streams. I still need to check that no other caller uses the old member names on this class. I also need to check that the renamed ObjectNumber property is the same value the writer assigns in AssignObjectNumber.

A test should save a document with several streams and check a few things. The offset recorded for each stream equals the position of its object number in the file. Each Length value equals the bytes between "stream" and "endstream". Each stream appears once even when it is referenced twice. Another test should sign a document and confirm the byte ranges match the file, since that is the reason every writer must share one output stream.